Several setup windows misbehave after a successful save. A provider saved from its window still asks to save changes when it is closed. A super code whose items have no suffix does the same, and its items seem to be treated as new on every save. Bills with an unsuffixed item behave the same way. File›Provider opens with an empty list, because its first "*" search matches nothing. As a result the user cannot pick a working provider from the list. Saved windows should close without prompting, the provider dialog's first search should list the site's providers, and the setup tests should cover all of this.

Right now the setup test saves each provider twice from the same window but never closes it. A prompt to save changes on close therefore goes unnoticed. In the provider save, `objDataProcess.UnClean(mobjLoadDataSet, False)` runs just before the loaded set becomes the current record. That `False` is probably why the record still looks edited afterwards. I'm dropping the argument so that a saved provider counts as clean. The super code and invoice item matching have a related flaw. When a grid row's fee code matches, the found flag is only set inside the loop over suffix children. An item with no suffix rows therefore never matches, stays deleted and is added again, which leaves the window dirty. I'll seed the flag from whether the row's suffix cell is empty, so the suffix loop still decides when suffixes exist.

The provider find dialog sends "*" as its first search. `HeroApplication.Match` uses a plain `InStr`, so it looks for a literal asterisk and finds nothing. Special-casing "*" would leave "?" broken. Turning the lowercased search into a `Like` pattern wrapped in "*" handles both wild cards and still matches everything for an empty search. The provider list is per site, so the test client needs a site number. I'll set "SiteNo" to "1" on the client site in the constructor, as the README describes.

In the provider loop, after the second save, I close the window and assert that no messages were raised. For File›Provider, I queue a dialog handler that pumps messages until the dialog's `objTimer` is disabled, giving up after 10 seconds. It then records the grid's row count, searches by the last name "Setup" plus the run suffix plus "B", clicks Find and then OK. After the menu click returns, the test asserts that at least two providers were listed. It also asserts that the working provider's single role ID is `strProviderNo & Asc("B")`, so the chosen record is really the one found by name.

For the super code, I add one grid row with the fee code "P" plus the run suffix, the value 1 in column 6, and no suffix. The test saves, closes the window and expects no messages. The billing test gets a matching case, a second item with an empty suffix whose bill must close silently. Other callers of `Match` may rely on a literal "*" or "?" in their searches, and that still needs a look.